Two file kinds in the enum, DeclarationPersonalAndBaseData and ReactivationWithoutPersonalData, still have their own standalone numbers (54 and 84). Pages that ask for pending personal-and-contact data files will not recognise them as the same kind. The two should be treated as the combined personal-and-contact data file that Employee/List and Employee/Details already show as due.

Most neighbouring names in this enum are aliases for a canonical member. Examples are DeclarationBaseData = ContributionDeclarationBase, Reactivation = ReOptIn and RetroactiveChange = PersonalAndContactDataChange, each with a comment naming the caller. DeclarationPersonalAndBaseData and ReactivationWithoutPersonalData still carry raw values, 54 and 84. A comparison in the pages against PersonalAndContactDataChange will therefore miss them, and so will a comparison the other way. I'll point both at PersonalAndContactDataChange and add comments noting that Employee/List and Employee/Details use them for personal and contact data together. Picking a new separate number would keep the split that causes the mismatch.

Aliasing makes several names share one value. Anything that switches on these members could get duplicate case labels, and anything that maps the old numbers 54 and 84 (stored data, lookups) probably needs a look. The test should edit an employee's name and e-mail. It should then check that the list shows "Zapisany, wymaga aktualizacji" and that Details renders the person-and-contact-data-file element.